The race tests cover the countdown, the HUD and spending weapons, but a race is never flown to its end, and the chase race is not covered at all. The built test tracks also have no pickups and no ground, so speed-up, damage, repair and item pickups can never be met, and a jet cannot crash. I want races flown through to the results screen (rank, prize, unlock), a chase that is lost paying nothing, pickups that a steering player can reach, and a crash that brings the jet back with full armour, all checked by tests.

Today RaceTests starts a fight through the Fight helper, and Text, Number and Block read the screen. The main race test stops once the HUD shows lap, time, speed and position. Another race test checks that gun, missile and mine each spend one and that an empty kind opens the shop. The track scaffold lays out the waypoints, the Time_ triggers and the grid, but places nothing the jet can collide with. So the game's pickup and crash handling never runs in a test, and nothing checks what a finished race pays.

To give those paths something to hit, the track builder places the four pickups, speed-up, danger, health-up and get-item, on waypoints 5, 8, 11 and 14. Each sits a fixed distance to the side of its waypoint, on a short box. It also puts a wide floor box under the lowest waypoint. I could put the pickups right on the waypoints, which is the obvious spot. But then the AI jets would fly through them and change the outcome from run to run. Off the racing line, only a player who steers there meets them, and an untouched race stays repeatable. The jet body gets gravity so that a dive can reach the floor. The comment says only a crashed jet feels it, which still needs a look in the flight code.

With that in place, the existing fight test flies 15 more seconds with no input. The HUD container should then be empty, and the results should show "Race", rank_3, the good-ending image and a prize of "100", with the unlock label present. A new chase test starts from button14. It expects "2  /  6" laps and a gap beginning with "-" after 18 seconds. After 85 more it expects the failure image and a prize of "0", and after tapping button3 the money label should read "¤0".

The pickup test holds the pad's right edge for 28 frames, which should bring the jet onto the pickup line. After that, speed should be above 330 while the nitro count is unchanged, so the boost comes from the speed-up pickup and not from nitro. Armour should then read "80" after the danger pickup and "100" after health-up. Finally, the items plus a tenth of the change in gun ammo should have grown by exactly one, because the get-item pickup may grant either kind.

One snag is that the armour label blinks after a hit, so a single read can find it hidden. I am adding a small Shown helper that steps single frames, at most six, until the label is back, and then reads it. It has to stay bounded so that a label that truly never shows still fails the test instead of hanging.

The crash test holds the pad's upper part for 40 frames to dive into the floor. It expects armour "0", and after 4 seconds armour "100" and a speed above 250, meaning the jet has come back and is flying. These timings and thresholds depend on the game's physics and on where the pickups sit, so if I move the pickups or the floor, the frame counts in the tests probably have to move with them.